The update routine tests the download error twice in each of its two download paths: once to write the zip, and again straight after to set the "Update Installed" message. The duplication is easy to get out of step. The message should still appear only after a successful download and write, and behaviour should stay the same.

Both download branches follow the same pattern. When `url.error` is null or empty, they write `url.bytes` to the zip. One branch writes under `Application.dataPath`. The other writes under `Pathway` with its slashes turned to backslashes. Otherwise they print "Error". Then a second `String.IsNullOrEmpty(url.error)` test sets `messageString`. That second test just repeats the first condition. I'll move the message assignment into the success branch, right after `File.WriteAllBytes`, and drop the repeated check. Keeping two guards would only invite them to drift apart.

Behaviour should not change. If `WriteAllBytes` throws, the coroutine stops before the message is set, just as it does today. On failure "Error" is still printed and no message is set. `updating=false` and the two-second wait stay after the if/else and run on both outcomes. A test should pin down that a successful update shows the installed message and writes the zip, and that a failed download shows no message.